The names for a board's bonus squares and its chosen layout read poorly. IGameState exposes them as LetterTable and Patterns, and every IGameSettings exposes them as GetOptionTable and GetGamePatterns. Neither name says what it holds: one is a table of premium squares and the other is a single pattern. Rename them across the game state, the settings interface, every pattern table and the tests. Behaviour stays exactly the same.

Right now IGameState.LetterTable returns settings.GetOptionTable(). That is a non-generic Hashtable keyed by cell name, such as "H8", with a ScoreLevel for each premium square. The scoring loop looks up LetterTable[BoardLayout.GetCellName(column, row)] and treats a null result as a plain square. IGameState.Patterns returns one GamePatterns value from settings.GetGamePatterns(), so the plural reads as if it were a collection. The names are misleading. The choice is between adding aliases and renaming in place. Aliases would leave two names for the same thing. A direct rename is a compile-checked mechanical change. So I rename LetterTable to PremiumSquares, Patterns to Pattern, GetOptionTable to GetPremiumSquares and GetGamePatterns to GetPattern. The bodies stay as they are, and the interface keeps its note that the Hashtable is untyped.

Every IGameSettings implementer has to follow: Standart, Turkish, Literati, Wordfeud, Lexulous, AngryWords, DroidWords, AlphaJax, WordsByPost, WordsWithFriends, WordsSmith and WordWise. The PremiumTable double in the tests also implements IGameSettings and needs the rename. Other callers change too: BoardLayout parsing state.PremiumSquares, the document view setting lblPattern and cbxPatterns from state.Pattern, and the comment that says Language and Pattern are read from state. In these tests, the assertions that compare the count from GetPremiumSquares() with state.PremiumSquares.Count and check state.Pattern should read just as before. I still need to grep for any remaining use of the old names, including reflection or string references.